When the game-over countdown hits zero, the timer display just freezes and nothing else happens. The player is left stuck on the death screen. When the wait runs out, the player should respawn automatically, so the countdown actually ends the game-over state.

Right now UpdateTimer in GameOverUIConroller only handles spans that are not negative. It formats the remaining time into _TimerText and sets the crystal price to one per two seconds. Once the span goes negative, the method does nothing, so the screen freezes with no way forward except paying. The doc comment even states that freezing is the intended behaviour. The fix is to treat a negative span as the end of the countdown and call GameOverManager.Instance.Respawn(). The respawn logic then stays in the manager and the UI controller doesn't need to know anything about beds or spawn points. I also need to rewrite the summary comment so it says a respawn happens when time runs out.

The edge case I worry about is that UpdateTimer probably keeps getting called every tick after the deadline passes. If the countdown isn't stopped, Respawn could fire repeatedly. I still need to check that Respawn closes the screen or stops the ticking on its first call. Related edge cases are a reload during the countdown, which re-enters GameOver from the saved time, and the DisableGameOver guard. A test should pin down that a span just under zero triggers exactly one respawn, and that non-negative spans still update the text and price.